In non-smooth mode, auto-scrolling by a negative distance that is not an exact multiple of the step space rolls the wrong way. A distance of -7 with a step space of 10 should roll -1 step, as the comment says, but it rolls +1. Both horizontal and vertical rolling should round away from zero correctly in both directions.

In the non-smooth branch, horizontalRollSteps is computed as GetHorizontalDistance() / HorizontalStepSpace plus 1 whenever the remainder is nonzero. verticalRollSteps works the same way. C# integer division truncates toward zero and the remainder takes the sign of the dividend. For +7 over 10 that gives 0 + 1 = 1, which is correct. For -7 it gives 0 + 1 = +1, so a leftward or upward drag scrolls right or down. For -17 it gives -1 + 1 = 0, so it loses a step and may raise no event at all. The comment promises -1 for -7, so the code breaks its own contract.

The fix is to add the sign of the remainder instead of a flat 1. Math.Sign returns -1, 0 or 1, which adjusts the truncated quotient away from zero on either side. Exact multiples still add nothing, and zero distance still yields zero, so the "no step, no event" check after these lines still holds. I could branch on the sign of the distance instead, but Math.Sign keeps each axis to a single expression and fixes both the same way. Tests should pin down ±7, ±17 and ±10 with a step space of 10, plus zero, on both axes.